Callers have to write the bandpass helpers as static calls with the class name, passing the BandpassChannelTypes value in, which reads awkwardly next to the rest of the code. The subwoofer and compatibility checks should be callable directly on a BandpassChannelTypes value, so the code reads naturally.

IsCompatible and IsSub are public static helpers that take a BandpassChannelTypes value as an ordinary first parameter. IsSub returns true for SubWooferBp6, SubWooferBp7, SubWooferBp8 and FrloSubAll. IsCompatible decides whether a speaker band can pair with a rack band: a MakeupFilterMa12 rack band pairs with anything, otherwise the types must match, or the speaker band is FrloSubAll and the rack band is a subwoofer band. My plan is to add the this modifier to their first parameters, which turns them into extension methods. Their logic stays as it is. Existing calls through the class name still compile, so call sites only need updating where I want the nicer form.

This only works if the containing class is static and not nested. I still need to check that. If it is not, I have to make it static, or the compiler will reject it. I should also look for other extension methods on BandpassChannelTypes with the same names that could make calls ambiguous. A test should confirm that both call forms give the same results: the four subwoofer values for IsSub, and the MakeupFilterMa12 and FrloSubAll cases for IsCompatible.